Several ReKYC pages each keep their own private copy of the helper that turns an uploaded form file into its name, extension, base64 content and Encoding.Default text. These copies are nearly identical, so a fix or behaviour tweak has to be repeated in each page and can drift. This page, which saves closure requests with a target DP master file and a DP client signature image, has one such copy. Upload handling here should use one shared implementation, with the same keys and the same empty-result behaviour when no file is posted.

Today this page has its own private getHttpPostedFileInfo(string fileName). It looks up Request.Files by name and returns an empty NameValueCollection when the field is missing or has zero length. Otherwise it reads the stream with a BinaryReader and fills fileName, fileExtension (the extension with the dot stripped, case kept), fileContentBase64 and fileContentEncodingDefault. Any exception is swallowed, because the uploads are optional and callers null-check the results through setEmptyDefaultValue. saveCloserRequest uses it for the "targetDPmasterFile" field and the "DPClientSignatureimage" field, each keyed by DPID and client id.

Other ReKYC pages carry near-copies of the same method, and they are moving to a shared CommonFunctions.getHttpPostedFileInfo that takes the HttpPostedFile itself rather than a field name. The shared method is not a member of the page, so it probably cannot reach Request itself. Passing Request.Files[...] keeps it independent of the page, and the caller keeps deciding which field to read. I'll delete the local copy and call the shared one with Request.Files["targetDPmasterFile" + cDPID + cCLIENTID] and Request.Files["DPClientSignatureimage" + cDPID + cCLIENTID]. I won't keep the local method as a thin wrapper, because that only puts back the duplication this is meant to remove.

The shared method has to handle a null argument the way the local check on Request.Files did, and still return an empty collection. Otherwise setEmptyDefaultValue on a missing key, or a NullReferenceException, changes behaviour for clients who post no master file. It must also keep the four key names exactly, because the calls here read "fileName", "fileContentEncodingDefault" and "fileContentBase64". The signature path deserves a look. It already reads FileName from httpPostedDPClientSignatureimage before calling the helper, and the helper's using block disposes the reader and so closes the input stream. Any later read of that stream on this page would fail, so I should check that nothing after the call reads it again. The System.IO and NameValueCollection usings probably still have other uses here and should stay.

A test should post a request with both files present and check that the name, the base64 and the Encoding.Default text match the uploaded bytes. It should then omit the target DP master file and the signature field entirely and check that the closure still saves with empty defaults. Finally, an empty (zero-length) upload should give an empty collection, not an exception.